When an object with an edge blur effect gets the atomic effect and no fade clip is set, the glow step should be skipped rather than misbehave. Separately, the blur ramp's progress should match the half-second loop it runs in, not an unrelated setting.

In the edge-blur branch, the coroutine first pushes alpha into a glow whenever the object has a GlowEffect. That glow's timing depends on the fade clip, atomicModeFade. With no clip assigned, there is nothing to take the timing from, so the step can't run sensibly. The simplest fix is to also require atomicModeFade before entering the glow block. That skips only the glow, and the blur ramp after it still runs. I keep the existing component check and add the condition beside it. Restructuring the block would be a larger change than this needs.

The blur ramp runs while Time.time is before start + .5f, but its amount divides by instance.atomicLength. If atomicLength isn't .5, blurIterations either never reaches 10 or reaches it partway through the loop. I'll divide by .5f so the ramp fills the loop exactly. The existing clamp to [0,1] stays. A test should check two things: with no fade clip the glow intensity is unchanged, and blurIterations climbs toward 10 over the half second.